The Settings window has three loading problems. Each time it loads, the CAT port list and the three transmit-signal lists (signal to, CAT TX signal, default list) gain another full set of entries, so they fill with duplicates. The second port's "from" signal does not come back as the user saved it; it shows whatever the primary port's "from" signal holds. On a preset with no saved choice, the space bar key is set to hold-down, but it should default to toggle. Every list should hold exactly one set of entries, and every setting should reload as it was saved.

The load code clears cmbPrimaryPort and cmbSecondPort before adding the enumerated ports. It adds the same set to cmbCatPort without clearing that one first. The loop over TransmitSignals adds each display name to cmbSignalTo, cmbCatTxSignal and cmbDefaultList, and none of those is cleared. If this code runs more than once on the same form instance, those lists keep growing. That happens when the window is reopened or reloaded after a preset change, which is probably common. The fix is to clear each of these lists just before it is filled, as the code already does for the primary and second port lists. One side effect: clearing a combo drops its selection. The SelectedItem and SelectedIndex assignments that follow still restore the selections, so that should be fine. The change handlers may fire while the lists are emptied, though, and I still need to check whether that marks the form dirty or saves a blank value.

The cmbSecondPortFrom line reads its value with cmbSignalFrom.Name as the key. It therefore loads the primary port's "from" signal, falling back to "CTS". I will read it under its own name, matching the cmbSecondPortTo line just above it. I still need to check that the change handler for cmbSecondPortFrom saves under cmbSecondPortFrom.Name. If it does not, the key used to save and the key used to load will still differ.

For the space bar, the current defaults check btnHoldDown and leave btnToggle unchecked. I am swapping the two defaults so toggle is the default. Both calls still go through CStr, as before. Presets that already have a saved value are not affected.

Tests should check three things. Loading the form twice leaves each of the four lists with the same item count as loading it once. A saved second-port "from" value comes back regardless of the primary port's value. A preset with no Misc entries starts with toggle checked and hold-down unchecked.